When an instant reward is selected in the season screen's reward grid, the preview shows a fame-tier reward instead of the selected instant reward, and it can fail when there are fewer fame tiers than instant rewards. The preview should always show the instant reward that was picked.

In the instant-rewards branch, the code sets _currentInstantRewardIndex and resets _currentFameRewardIndex to 0. It then broadcasts a SeasonScreenRewardGridPreviewEvent. That event's SelectedReward is FameTiers[_currentInstantRewardIndex], while its RewardContentId comes from InstantRewards at the same index. So the two fields describe different rewards. The comment even admits the lookup needs FameTiers to have at least index + 1 entries. Any instant index past the end of FameTiers goes out of range.

The fix is to read SelectedReward from InstantRewards at the instant index, the same entry that already supplies RewardContentId. Adding a bounds guard on FameTiers would only hide the mismatch, so I won't do that. I'm assuming InstantRewards elements can be assigned to SelectedReward, and I need to confirm the event's field type accepts them. I also need to check how listeners use SelectedReward in the instant case. A test should select an instant index beyond the FameTiers count. It should confirm there is no exception and that SelectedReward and RewardContentId both match InstantRewards at that index.